Bulgarian receipts are printed with the wrong resource layout. The integration that supports SUPTO should print the full Bulgarian receipt with the SUPTO lines. Another integration currently turns the no-SUPTO request into the full layout, and it should keep the no-SUPTO layout instead.

This class already overrides TryGetReceiptTitleString but not ResolveResourceName, so every resource name it sees falls through to base.ResolveResourceName. The SUPTO mapping, which turns CashReceiptBase.ResourceNameBgNoSupto into ResourceNameBgFull, lives in another class's override. That puts the full SUPTO layout on the wrong integration. I change the other override so it hands back ResourceNameBgNoSupto unchanged. Here I add an override that maps NoSupto to Full and passes every other name to the base. I still need to check whether this class derives from the other one. If it does, it probably got the Full layout through inheritance until now, and the explicit override keeps that.

I use the fully qualified Warehouse.Hardware.Obrarix.Receipts.CashReceiptBase in case the short name is not imported here or clashes with something else. Only exact equality with ResourceNameBgNoSupto is remapped. Tests should check that this class maps NoSupto to Full and passes unrelated names through unchanged, and that the other class now returns NoSupto as NoSupto.